The Pickups script sets the alpha of the target polygons' material through a local variable named `lerpTo`. Nothing is ever interpolated; the value is just copied straight into the alpha. The name misleads anyone reading the script. The alpha updates should say directly what value they assign, with the same visible behaviour as now.

In Start and in both branches of Update, the script declares a float `lerpTo`, sets it to 0 or to `transToDist`, and assigns it to `color.a` on `myRenderer.material.color`. No interpolation happens anywhere. The variable is a pass-through whose name suggests a smoothing step that doesn't exist. It probably dates from an idea of fading the alpha gradually. I could add a real Mathf.Lerp to match the name, but that changes how the pickup looks and isn't what's asked. So I'll drop the temporary and assign 0 or `transToDist` to `color.a` directly.

The material still gets the same alpha in every path. That includes the 0.4f case. A test, or a quick check in play mode, should confirm two things. The material is fully transparent at Start and whenever Update takes the else branch. Otherwise the alpha equals `transToDist`. Nothing else in the file needs to change for this.